In the FAM catalog item exporter's metadata code, the local names for the values returned by the FlexRIO FAM helper do not match how they are used. The value called the "palette icon" is put into the small icon and diagram icon slots, while the palette icon slot gets a "catalog browser menu" value, and the comment describes this as a deliberate swap. The resource name outputs are just as vague. This makes correct code look like a bug and invites a wrong "fix". The names and the comment should describe each value by its real role, and the metadata produced must not change.

`AddMetadata` calls `FlexRioFamHelper.GetFamResourceName` and `FlexRioFamHelper.GetModuleIcons`, then passes their out values into the builder. The first out of `GetModuleIcons` is named `paletteIconPath`. It goes into the small icon slot and into both diagram icon slots, the icon view and the parts view. The second out is named `catalogBrowserMenuIconPath` and goes into the palette icon slot. The comment explains this as the palette slot getting the menu icon and the small slot getting the palette icon. For the resource names, the first out is `resourceName` and feeds the display info metadata. The second is `resourceKeyName` and feeds both the short name resource key and the hardware identifier.

The wiring is probably correct. The trouble is that the names are attached to the wrong values. The first icon output serves the parts view, the icon view and the small icon, so it behaves like a parts-view icon. The second fills the palette slot, so it is the palette icon. I still need to check the parameter names in `FlexRioFamHelper` to confirm this reading. For the resource outputs, `displayNameResourceKey` and `shortNameResourceKey` match the builder calls they feed.

I could reorder the builder calls or swap which variable goes where to "un-swap" things. That would change the metadata, so I won't. Each out keeps its position, I only rename the locals so every one reads as the slot it fills, and I rewrite the comment to match. I'll keep the warning that swapping the two would change what each view shows, because that is still true and still worth saying.

The hardware identifier call has to follow the rename of the second resource output, since it reads that same variable. Its argument stays in the same place, between the vendor name and the literal 13. The reflection lookup of the category `Name`, the context help call, and the FAM details section all stay as they are. Nothing outside this method should need to change, because only locals are renamed.

A test should fix the mapping so that any later "fix" fails. The palette icon metadata should equal the helper's second icon output. The small icon, icon view and parts view paths should equal the first icon output. The short name resource key and the hardware identifier's name should both equal the second resource output. The palette display info should use the first resource output. If such tests already exist, they should pass unchanged, and that is the evidence that this refactor changes no behavior.